Clients that poll the host for object modifications sometimes miss a change for good. GetLastObjectModifications and GetLastObjectModificationsByIds return a list of changes and a current mark, and the client passes that mark back on its next poll. If a change lands on the device while the host is building its answer, it can be left out of this response and also come before the returned mark, so no later poll reports it. Every change should show up in some poll, even if it arrives one poll late.

Both host methods call the device twice. First they fetch the list with GetLastObjectModifications (or GetLastObjectModificationsByIds with the typeIds dictionary) and copy each entry into ObjectModificationDataList. Only after that do they call GetCurrentObjectModificationTimeSpan to fill CurrentTimeSpan. The existing comment already names the gap. A modification recorded after the list is read but before the mark is read is missing from the list, yet it sits at or before the mark. The client's next call starts from that mark and never sees it.

The fix that fits this code is to read the current mark first, then the list. Any change that lands between the two reads then falls after the returned mark, so the next poll picks it up. That change might also already be in this list and be reported twice. A duplicate is harmless to a poller, and a lost change is not. I could try to make the two reads atomic, but that would need a new device-side call on IExtendedHistoryService, which is more than this needs. Moving the read keeps the same calls and the same error handling. The null-list case stays as it is: ObjectModificationDataList is left null when the device returns null, and CurrentTimeSpan is still set, as it was when it was read last. I apply the same reordering to GetLastObjectModificationsByIds and update its comment to point at the first method.

The test should recreate the race without real threads. It can wrap a DALHistory behind a proxy posing as the device and add a group modification just after the first list is read. The host's first response should then be empty. The second poll, made with the first response's CurrentTimeSpan, should return exactly that one change, object "4".